The colour interop interface lets a caller assign an RGB colour with RGBAssign, but it gives no way to read or set the red, green or blue component on its own. CMYK, CMY, HSB and HLS all expose their components this way. Callers want the same per-component get and set for RGB, for example to read a uniform fill's colour.

The colour interface declares RGBAssign and then ConvertToRGB with DispId 1610743818. The six ids between them have no members behind them. The CMYK, CMY, HSB and HLS groups each follow their Assign method with get/set properties for each component, so RGB probably lost its three properties here. If the members are declared in vtable order, a missing entry would also shift every early-bound call that comes after it. I am adding RGBRed, RGBGreen and RGBBlue as int properties with a getter and setter each, at DispIds 1610743812, 1610743814 and 1610743816. They go directly between RGBAssign and ConvertToRGB, so position and ids match the layout the other colour models use.

The coclass needs the same three extern properties with the same DispIds, with [In] on the setter parameter to match the class's other members. Fill.UniformColor, Shape.Fill and Application.ActiveShape are being added alongside, so a caller can go from the application to a colour's channels. A test should check the DispIds and member order, and that each component can be set and read back through both early and late binding.